The custom-drawn controls across the MViewWin forms leak GDI objects. Each time a combo box item or a bordered button repaints, a fresh brush or pen is created and never released. Over a long session, with frequent repaints, the process can use up its GDI handle budget and start drawing wrongly or fail. Painting should look exactly as it does now, but it should stop leaking handles.

The combo box DrawItem handler builds a new SolidBrush for the CornflowerBlue selection fill on every call that draws a selected item. It builds a second SolidBrush for the light grey text. Neither is disposed. The button Paint handlers, such as btnOK_Paint and its sibling, create a Pen in the 220,220,220 grey, draw the border with DrawRectangle and then drop the pen. Repainting happens constantly, so these unmanaged handles pile up until the finalizer happens to run. For the selection fill I can use the stock Brushes.CornflowerBlue, which must not be disposed. The text colour is custom, so I'll wrap that brush in a using block. The pens get an explicit Dispose after the draw call, which matches how the existing handlers are written. A using block would also be fine. Caching one pen per form would save allocations but would add lifetime management that isn't worth it here.

The same button-border pattern is copied into many other forms. Each copy needs the same Dispose, including the borderPen variant. Nearby, the open-file dialog helper also needs disposing. Its InitialDirectory should be set to the file's directory rather than the file path. To check the fix, repaint the controls repeatedly and confirm the process's GDI object count stays flat while the visuals stay unchanged.